The "Transfer and Save" and "Cancel" buttons on this dialog are 23 pixels tall, which is probably too short for their text to show cleanly. The close and cancel buttons on another dialog have the same problem. They should be taller so the labels are not clipped.

In this form's designer code, btnOK ("Transfer and Save") is at 607,34 and btnCancel is at 607,67. Both are 149 by 23, the default WinForms button height. At 23 pixels the caption can be cramped, probably under larger fonts or higher display scaling. I'll keep the width of 149 and the positions. I'll change only the height to 28. That leaves a 33-pixel gap between the two tops, so the buttons still don't overlap. I'm not switching to AutoSize or anchoring, because setting a fixed height is the smallest change and matches how the designer already sizes these buttons.

The other dialog has the same issue with btnClose and btnCancel at 75 by 23. Its tops are only 29 pixels apart (58 and 87), so a 28-pixel height leaves a 1-pixel gap there. I'll give both of those buttons the same 28 height so the dialogs look alike. ToolStripCheckBox is also being touched: I'm removing the line that sets its CheckBox BackColor to Transparent, probably because of a rendering problem in the toolstrip. I still need to check that its default background looks right.

Testing is visual. The labels should be fully readable, the buttons should not overlap their neighbours or the form edge, and the tab order should stay the same.